When placing a street or sidewalk intersection, the default transitioning distance setting is ignored whenever the default radius setting exists. The transition distance then stays 0.0, although the code comment says each setting is read independently and 5.0 is the radius fallback only when neither is found. Both settings should always be read. Separately, if the current component has no proposed family symbol, or it is not an Element, the lane width, lane count, cross slope or sidewalk width lookup throws. Those values should simply be skipped so the intersection can still be computed.

Both the street and sidewalk branches join two eplSetE_GetSetting calls with a negated `&&`. The first call reads the radius into dIntersectionRadius by ref. When it succeeds, its negation is false, so `&&` short-circuits and the second call never runs. That means dIntersectionTransitionDistance is only ever filled when the radius setting is missing. This is the opposite of the intent stated in the comment above the street branch: apply the 5.0 radius only if neither setting is found, and otherwise read each one on its own.

The smallest fix is to use the non-short-circuiting `&` in both branches. Both calls then always run, both ref values get filled when present, and the condition still means "neither was found". I could instead store each result in a named bool first. That reads more clearly, but it changes more lines for the same meaning, so I'll keep `&`. Whoever reads this later needs to understand that the single `&` is on purpose, and the existing comment already explains the rule.

The second problem is `(ProposedFamilySymbol as Element).LookupParameter(...)`. If ProposedFamilySymbol is null, or the `as` cast yields null, this throws before the following `ProposedParameter != null` check can help. Adding `?.` before LookupParameter makes ProposedParameter null in that case, and the existing checks then skip the assignment. dLaneWidth, dSourceWidth, the cross slope value and the sidewalk width just keep whatever they held before. I need to apply this to all four lookups: lane width, number of lanes, cross slope, and sidewalk width. I should also check whether the code after these blocks can cope with those unchanged values, for example a zero width.

Here are the edge cases for the settings. If only the radius is found, the transition stays 0.0. If only the transition is found, the radius stays at its initial value, probably 0.0, assuming the getter leaves the ref argument untouched on a miss. I still need to confirm that in eplSetE_GetSetting. If neither is found, the radius becomes 5.0. It is also worth searching this file and nearby code for the same short-circuiting pattern used with ref-reading getters.

Tests should cover these cases. With both settings configured, for both street and sidewalk, both values must come through, and that is the case that fails today. With only one configured, the other must stay at its default. With neither, the radius must be 5.0. A component whose ProposedFamilySymbol is null should produce no exception, and the width and slope values should be left unchanged.